The ribbon command registration in ConcreteSection is noisy. Most `UICommands.CreateCommand` calls end with an explicit `(string)null` for the override image. That argument already defaults to null: QuickRectangle, GenerateCopies, CreateLoad and others omit it and get the icon named after the command. The clutter makes it hard to spot the calls that really override an icon, such as ExportDXF and ImportDXF with "File_DXF".

I want every command to keep its current caption, command name, tooltip and icon. The calls that don't override the image should read the same way as the ones that already leave it out.

The setup method registers each ribbon command by calling `UICommands.CreateCommand` with a caption, a command name, a tooltip and an optional override image name. The comments in the method state the behaviour. A null override means the icon file is named after cmdName, for example "ExitApplication32.png". An override like "File_DXF" resolves the large icon to File_DXF32.png instead. Most calls pass `(string)null` in that last slot. A handful already omit it and, per the existing comment on QuickRectangle, get the same default of null.

So the explicit nulls add nothing. They are redundant casts that probably came from a tool or an old overload-resolution concern. They make the file inconsistent: some calls omit the argument and others spell it out. That hides the two ExportDXF/ImportDXF calls, which are the only ones here that really override the image.

The fix is to drop the trailing `(string)null` everywhere in this method and leave the real overrides alone. I considered going the other way and adding `(string)null` to the calls that lack it. The code already shows the omitted form compiles and behaves the same, though, so the shorter form is the one to standardise on.

The one thing I need to confirm is overload resolution. The `(string)null` cast only matters if `CreateCommand` has another overload whose fourth parameter could also take null, or a three-argument overload with different behaviour. Those would make a bare `null` ambiguous, or send the three-argument call somewhere else. The calls that already pass three arguments (QuickRectangle, GenerateCopies, CreateLoad, LoadCaseManager, ChangeUnits) show that three arguments compile. Whether they reach the same overload, with the image defaulting to null, is what the existing comment asserts, and I'll check the `CreateCommand` declarations to be sure.

A few calls need specific attention. IncreasePrecision takes its tooltip from `DisplayPrecision.PrecisionTooltip` rather than a literal, and ToggleFindTool and ToggleProjectManager build captions with `StringHelpers.SplitCamelCase`. Only the trailing argument goes from those, and the first three arguments stay exactly as they are. ExitApplication has a comment right above it about the null override. That comment still reads correctly, since the default is null.

The same kind of tidy-up fits elsewhere in the codebase: redundant casts like `(ServiceCase)`, `(ServiceCaseLayer)`, `(BaseVisual3D)`, `(Geometry3D)` and `(int)` on Count, a discarded `new Model3DGroup()`, and needless locals. In the view-model, `Template as Vertex` returns the template directly instead. That `as Vertex` drops a comment about non-Vertex templates yielding null, so whether Template is already typed as Vertex still needs a look. Those are separate from this file.

For testing, the check that matters is that the registered commands are unchanged. For each command, caption, command name, tooltip and resolved icon paths should match what they were before. In particular, ExitApplication should resolve to ExitApplication32.png and ExitApplication20.png. ExportDXF and ImportDXF should still resolve to the File_DXF images. The SplitCamelCase captions and the precision tooltip should be untouched. A build with no ambiguity errors covers the overload concern.